Upgrading an older settings database fails or misbehaves in several ways. The connection open and close helpers return before the connection has actually changed state. The 1.0.3 upgrade step can add the two backup columns again when 1.0.2 has already queued them in the same run. The 2.6.3 SAT model update writes the homologation IE as a number, so its leading zeros are lost. Upgrades should run cleanly and keep stored values intact.

OpenDbConnection and CloseDbConnection check the connection state and then call OpenConnectionAsync or CloseConnectionAsync without awaiting them. Both methods are void, so the caller carries on while the connection may still be mid-transition, and any exception from the task is never observed. Turning both methods async would ripple through every caller. The synchronous OpenConnection and CloseConnection match how these methods are already used, so I'm switching to those. The state checks stay as they are.

The 1.0.3 block probes a vars temp table keyed on pathBackup, the same probe 1.0.2 uses. When a database older than 1.0.2 is upgraded, the 1.0.2 scripts are only queued in lScripts and have not run yet. The probe then still sees the old DDL and queues the backup columns a second time, and the duplicate ALTER fails. Guarding the block with a check that no queued script already mentions pathBackup avoids re-probing. It's a string match, so it probably needs a look if an unrelated script ever contains that word. In Scripts_2_6_03_00, IE_Homol is written as a bare numeric literal, so 000052619494 loses its leading zeros. It needs to be quoted as a string. CNPJ_SH_Homol has no leading zero, so I'm leaving it alone. Tests should cover an upgrade from below 1.0.2 that adds each backup column exactly once, and check that the stored IE_Homol keeps its leading zeros.